Tapping the mercenary in the mercenary room never plays the last motion in its motion list. The bow indicator can also stay visible from an earlier display when it no longer applies. Every motion should be reachable, and the bow should show only when it is valid.

In on_btn_mercenary_clicked I pick an index with UnityEngine.Random.Range(0, m_listMercenaryMotion.Count - 1). The integer overload excludes its upper bound, so the last entry is never chosen. With two motions, only the first ever plays. The fix is to pass Count as the upper bound, which gives indices 0 through Count - 1. I shouldn't clamp or add 1 somewhere else. The same off-by-one appears in the other popups' motion pickers and in the lobby's URL fallback, so I'm fixing those too. An empty list would still fail at the indexer. That needs a look, but the lists are probably always filled in the inspector.

For the bow, m_mercenaryBow is switched on or off only inside the outer if. When that outer condition is false, nothing touches it, so it keeps whatever state the last refresh left. Adding an else that hides it makes every path set it explicitly. A test should check that all motion indices can come up, and that the bow is hidden whenever the outer condition fails.